Several method names in the UI code are misspelled. GetRecordLenth, GetRecodFileCopyFolder/GetRecodFileReadFolder, BingDataSource and IniteLoginMode/IniteSaveFilePath make the code harder to search and read, and they spread typos into comments. They should be corrected to proper English spellings across the project, and behaviour should stay exactly the same.

In this file, the private helper GetRecordLenth turns an offset difference, treated as seconds, into an unpadded "H:MM:SS" string. Its only visible caller fills RECORD_DATA_LENGTH for each scanned record. The misspelling is only cosmetic. Still, it matches a pattern across the UI layer: GetRecodFile*Folder in the integration class, BingDataSource in several list forms, and IniteLoginMode/IniteSaveFilePath in the settings form. Fixing one and leaving the rest would be inconsistent, so I rename them all at once. I keep each signature, visibility and body as it is.

Most of these are private, so the compiler catches any call site I miss in the same class. The public static GetRecodFileCopyFolder and GetRecodFileReadFolder need a search of the whole solution for other callers. Comments that name BingDataSource or IniteLoginMode also need updating, because the compiler won't flag them. The doc comment here still reads "lenth", which I may tidy as well. For a test, I'd pin down unchanged output: 3725 should still give "1:02:05" and 90000 "25:00:00", and the folder paths should come out the same as before.